The upward 1.5 added to every grenade round's launch velocity is written in more than one place under names that don't match. The client prediction borrows the prediction-window constant for it, and the host writes a literal. Since these values only agree by coincidence, tuning either one would quietly tilt predicted rounds or their effect directions away from the host's. There should be one shared definition of the lift.

Right now AfterFire in Grenades builds the predicted velocity as VY * speed + PredictionWindow. Later, when a flight is registered, it subtracts Vector3.up * PredictionWindow from g.Velocity to get the forward direction for effects. PredictionWindow is 1.5 and is really the lifetime of a prediction, described as 1.5 s. HeavyWeapons on the host adds Vector3.up * 1.5f as a bare literal. The three uses agree only because both numbers happen to be 1.5. If someone lengthens the prediction window, predicted rounds launch steeper than the host's, and the forward-vector subtraction skews muzzle effects. I'll add an internal constant Lift = 1.5f to Grenades and use it in AfterFire, in the forward computation, and in HeavyWeapons. I'd rather reuse this one constant than have the host reference PredictionWindow, which would just spread the misnaming. PredictionWindow still governs the prediction lifetime, so it stays. The comment on the forward computation also needs fixing: it claims only predicted rounds carry the lift, but host-fired velocities carry it too, so the subtraction applies to every flight. A test should pin that a predicted velocity and a host-built velocity from the same aim and speed match exactly. It should also check that the recovered forward vector equals the normalized aim. Finally it should confirm that changing PredictionWindow alone leaves the launch velocity unchanged.